Once a fiscal year is closed and the next one (1406) is opened, the stock carried into the new year does not seem to reach the warehouse screens and sales properly. The stocktaking screen should show the carried-over quantity. A credit sale should be costed at the carried-over unit cost and then at each sale's running balance. The cost-of-goods screen should open and show that year's opening, sold and closing figures, while the previous year still shows its own. Opening stock needs to belong to a fiscal year and warehouse, not to the goods record, so every year reports correctly.

Today the opening quantity and unit cost sit on the goods row itself, in the Avl_Td_Kala, Avl_Fi_Kala and Avl_ID_tbl_Anbar columns of tbl_Kala. That holds one opening per item for all time. After a year-end close, the new year's opening has nowhere of its own to live. The stocktaking screen (frmAnbar_Gardany), the sales invoice's costing and the cost-of-goods screen (frmBahaye_Tamam_Shode) probably all read that single value. So in 1406 they either miss the carried-over stock or mix it up with 1405's. I want the opening kept per item, warehouse and fiscal year in tbl_TF_Kala, next to a last finished cost (Last_Bah_Tam_Kala). Every reader should then ask for the current year's row.

I could keep the columns on tbl_Kala and overwrite them at year close. That would destroy the earlier year's opening, and going back to 1405 must still show 1405's own figures. Per-year rows are the only shape that lets both years report honestly, so the schema moves and the readers follow it.

The setup of the other suites changes with this. The fixtures that seeded three screws at 600,000 through tbl_Kala's opening columns now insert a tbl_TF_Kala row for fiscal year 1 instead. One invoice suite's stock assertions rise by three (3 to 6, 2 to 5) because the opening now counts toward warehouse stock there. In the warehouse suite, washers entered as opening stock on the goods screen (fmKala) must turn up on the stocktaking screen beside the screws. Entering them there has to ask whether to go on, since the opening voucher no longer balances.

In this year-close test I continue into 1406. I point every sales-related account kind in tbl_Settings at 610101, except the cost-of-goods kind Bah_F_D, which goes to 710101. I give the screws a sale price of 200 with no tax or discounts. I also add a unit and a unit factor, because the new year's data lacks them. I write three small helpers. The first reads warehouse 1's screw stock off the stocktaking grid and, when given a count, fills the date, party and party id, tags and saves it. The second sells screws on credit to بازرگانی نوین on 1406/02/12 through frmFactor_Forosh, presetting the globals the party picker would hand back. The third reads the screws' row on the cost-of-goods grid as seven whole numbers.

The test should pin this sequence. The opening shows 10. After selling 3, stock is 7, and a count of 7 saves with system and counted quantities both 7. The cost screen then reads 10, 100, 1000 opening, 3 sold at 300, and 7 closing worth 700. A second sale of 2 must leave tbl_F_Aglm running rows of 7 at 100 worth 700 and then 5 at 100 worth 500. That shows the second sale was costed from the first one's running row and not from the opening again. The sales vouchers must carry 710101 debit and 110501 credit of 300 and then 200.

The edge case I care most about is going back to 1405. Its cost-of-goods screen must show no opening and no sales, but a closing of 10 worth 1000, the stock that was carried forward. That row must not be touched by the 1406 sales, because the per-year split is what lets both years coexist.